The strategy class does not expose what the trade manager and strategy code expect to read and set on a strategy. That includes its account under a plain name, whether its module needs reloading, how it comes back after a load, whether it starts automatically, parameters shared by all strategies, counts of orders sent, placed and failed, a switch for journal logging, and a way to record an error in its journal. Without these, that code cannot be built against the class. The strategy should provide all of them so loading, reloading, starting and reporting work.

Today the class exposes its account only through AccountValueProperty, which returns the private account field. It has no reload flag, load state, auto-start flag, order counters, logging switch or shared parameter store. I will add an Account getter that returns the same field rather than renaming AccountValueProperty, so existing callers keep working. NeedsReload, LoadState and AutoStart become plain settable properties. The trade manager owns their meaning: LoadState 2 starts the strategy once it is attached to its chart, and 0 leaves it as it is. OrdersSent, OrdersPlaced and OrdersFailed become public int fields, probably so callers can increment them directly. GlobalParameters is a single static dictionary that the trade manager saves with the strategies, and IsLogEnabled is a static switch for whether trade actions reach the journals. I also alias ScriptMessage as LogEntry, since journal lines are ScriptMessage objects.

For errors, PrintError only forwards to the existing PrintMessage with the same alert flag. That keeps one journal path, and error lines are saved and restored like any other message. Because the shared dictionary is static, every strategy instance sees the same parameters and nothing synchronises access to it. Whether that is a problem under concurrent strategies still needs a look. Tests should pin down that Account and AccountValueProperty return the same object. They should check that PrintError writes a journal entry with the given alert flag, and that a parameter set through one instance is visible from another.